The color-correction post process still renders through the old Renderer path. It sets global parameters and draws the effect template by name, and when the material or target is missing it falls back to a blit. It should run the way the vignette post process now does: load its colorcorrect material as an asset, bind parameters on that material, and run through the graphics device's post-process call on the orientation render layer. When the material or target is missing, nothing should be drawn.

Today the pass-0 handler in ColorCorrectionPostProcess does two things. If mainMaterial or target is null, it calls Renderer.Blit(source, mainMaterial, target), which passes a material that may be null. Otherwise it pushes "Source0" and "Constant" through Renderer.SetParameter and calls Renderer.DrawEffect with mainMaterial.EffectTemplate. UpdateMaterial builds a bare Material and assigns the EffectTemplate path by hand. Dispose also sets IsPostEffectPending when IsMaterialPending is true. The vignette post process is being moved to Material.Load, material-level SetParameter and renderInfo.GraphicsDevice.PostProcess, so this class should follow the same pattern to stay consistent.

I will load the material with Material.Load on the same colorcorrect path. I will set "Source0" to source.AttachedTexture, not to the target itself, and set "Constant" from colorAdjustParameters.ColorCorrection after UpdateColorAdjustParameters has run. Then I call PostProcess(source, mainMaterial, pass). I am making the null branch a no-op and not keeping a blit, because a blit with a null material has no clear meaning, and the vignette class is getting the same treatment. I will also drop the pending-flag handling from Dispose, as the vignette does; whether anything still reads IsPostEffectPending needs a look. RenderLayer moves to DefaultRenderLayerNames.Orientation. A test should check two things: with a loaded material and a valid target, PostProcess receives the correction constant and the source texture; with a null material or target, nothing is drawn.